In the limit-break popup, the number of steps gained from the selected materials is counted from the newly added experience alone. Progress the player has already made toward the current step is ignored. Because of this, the popup can report too few level-ups. The "next exp" need can then come out negative, as in the existing example of -150. The count should include the existing progress so that the displayed gain and the remaining need are correct and never negative when a step has been gained.

Right now `totalLevelUpCount` is `addvValue / materialPoint`, and `addvValue` is first capped so that `limitPassExp + addvValue` does not go over `limitPoint * maxLimitCount`. `finishExp`, however, comes from `tempMax % materialPoint`, and the NextExp label uses `limitPoint * (totalLevelUpCount + 1) - tempMax`. Both of those already include the progress held in the current step. The count is the only value that leaves it out. With 350 already in the step and 1800 added, the count comes out as 1, while tempMax is 2150, so the need shown is 1000 * 2 - 2150 = -150.

The fix I want is to divide `temValue + addvValue` instead. Here `temValue` is probably the partial progress within the current step; the example comments treat it as 350. That gives 2 steps and a need of 1000 * 3 - 2150 = 850. I'm keeping the cap on `addvValue` as it is, and I'm not reworking `finishExp` or the label, because they are already based on tempMax. The count only has to match them. I also need to update the example comments so the numbers follow the new formula.

The formula mixes `materialPoint` in the divisor with `limitPoint` in the label, so my example only works if the two are equal. I want to confirm that in the form data. I also want to confirm that `temValue` really is the in-step remainder and not the total experience, because the total would overcount. Tests should check that 350 + 1800 with a 1000 step gives a count of 2 and a need of 850. They should also check that a total landing exactly on a step boundary counts that step. Finally, they should check that a capped `addvValue` near `maxLimitCount` does not push the count past the limit.